When the transcription service is given a ".wav" file, it passes the file to Whisper unchanged, even if the file is stereo or 44.1 kHz. Recordings from ordinary tools then fail to transcribe or transcribe badly. Any WAV should transcribe as reliably as MP3 and other formats.

Right now WhisperTranscriptionService decides on conversion from the file extension alone. Anything in WavExtensions goes straight to Whisper, which expects 16 kHz mono 16-bit PCM. A stereo 44.1 kHz WAV therefore arrives in a format Whisper cannot handle. I'd rather not convert every WAV through ffmpeg, because that adds an ffmpeg dependency and extra time even when the file is already in the right format. Instead I'll open the header with NAudio's WaveFileReader and let the file through only if the encoding is Pcm, the sample rate is 16000, there is one channel and there are 16 bits per sample. If the header can't be read, that counts as not ready, so the file is converted. A float WAV at 16 kHz mono gets converted too.

Since ffmpeg now runs more often, I'll move ConvertToWavAsync inside the try block. Then a failed or cancelled conversion still has its temporary file cleaned up in the finally block. The ConvertToWavAsync doc comment needs updating to match. In TranscriptionTests, I'll convert the sine WAV to 44100 Hz stereo and assert that it yields "um hello", the same text as the plain WAV.